The table-schema definition classes under the dbCheck upgrade namespaces are full of redundant numeric casts. Every position, length, precision and key-length literal is wrapped in (long), (int) or (short), even where the literal already fits the property's type. This makes the definitions noisy to read and hard to compare against the layout comments. The casts are also inconsistent from file to file. The CLMSTCAT definition, like its siblings, should state these values as plain literals. The schema values themselves must stay exactly as they are, so upgrade checks behave identically.

The CLMSTCAT setup builds a list of stHdrOO4Ocol entries for Code, Description, IsRejection and ShowResponse. It then builds one primary stHdrOO4Oindex and an stHdrOO4Otbl. Every lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize value is written as (long) followed by a literal, such as (long) 500 or (long) 532. The siColId and siType values are already plain literals in this file. That suggests the compiler accepts constant literals for these properties without a cast, so the (long) prefixes add nothing. Sibling files show the same noise with (int) and (short), which hints that the cast style was never tied to the real property types.

The fix is to drop the casts and leave the bare numbers. I could instead standardise every file on one explicit cast, but that keeps the clutter and still risks a mismatch with the declared types. Plain literals let the compiler apply its normal implicit constant conversion, and they read the same as the comments that explain the arithmetic. Examples are Description's 500 + 1 for lMaxLen and ShowResponse starting at 520 + 2 = 522. I am keeping the odd tab-and-space indentation as it is, so the change stays limited to the casts.

One edge case needs thought. If any of these properties were declared short, a literal like 532 still fits. A constant conversion only fails when the value is out of range, and no value here comes close to that limit. Since the files already mix (int) and (long) on the same property names, the declarations in stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl still need a look to confirm every literal converts implicitly. The same cleanup applies to the other dbCheck705 and dbCheck706 table classes, such as PROBSLEV, BOOKCHR, CLMNOTE, CLMSTCOD and BILLREF. Other files in those namespaces probably need it too.

A test should pin down that the schema does not change. For CLMSTCAT, it should check the column count of 4, each column's begin, end, max length and precision, the key length of 9, and lRecSize 532 with lBufSize 546. Comparing the built objects before and after the cleanup would catch any accidental edit to a number.